The hand-written render methods in the menu item components, and in the scroll visibility loader, look like compiler output rather than code people maintain. The builder parameter is named `__builder`, arguments carry needless `(object)` and `(string)` casts, and the fallback error message hard-codes the component name as a string literal. The goal is to tidy these methods so they read like ordinary, idiomatic C#. Rendered output, sequence numbers and behaviour must stay exactly the same. Cleaner code is easier to review and less likely to drift out of sync when types are renamed.

In MenuItemComponentBase, BuildRenderTree renders a red span saying that no implementation was found for the given TMenuItem. RenderMenuItemChildren opens a `menu-item-children` element with stopPropagation on onclick, then emits a DynamicMenuItemComponent for each child. All of this goes through a parameter called `__builder`. The message is built with `(string)$"{"MenuItemComponentBase"} ..."`, which interpolates a string literal and then casts a string to string. `childItemModel` is passed to AddComponentParameter with an `(object)` cast it doesn't need. None of this is wrong, but it is noise, and the literal component name would silently go stale if the class were renamed.

The plan is to rename the parameter to `builder`, drop the casts, and replace the literal with `nameof(MenuItemComponentBase<TMenuItem>)`. nameof on a generic type gives the bare name "MenuItemComponentBase" without type arguments, so the message text stays the same. The cleanest fix is to leave the sequence numbers (0–2 in BuildRenderTree, 3–6 in RenderMenuItemChildren) and the element and attribute names alone. The diff algorithm depends on the numbers, so this change must not touch them. The `_renderMenuItemChildren` RenderFragment still points at the method group, and subclasses that override RenderMenuItemChildren are unaffected because a parameter rename doesn't break an override.

The same cleanup applies to DynamicMenuItemComponent, which gets the `builder` rename and loses its `(object)` casts. It also applies to the scroll visibility loader: its builder and element-capture lambda parameter get renamed, and the temporary `moduleRefTemp` variable is folded into a direct assignment. A test should confirm that the fallback span's text and style are unchanged, and that child items still render inside `menu-item-children` with click propagation stopped.